When new sheets are added and layers are selected, the code that moves the view to a layer has a "no new sheets, don't move" check that does nothing. The comment misstates why the view stays put. The code should say accurately how that case is handled.

When layers are selected, the code computes ChangeLayer(zone.LayerCount - (sheetViewer.SheetCount - sheetCount) + 1). Before that call, a check runs when the difference is zero and assigns sheetViewer.SheetCount to sheetCount. In that case the two values are already equal, so the assignment changes nothing and the call still receives LayerCount + 1. The "dont move" note suggests the check guards the no-new-sheets case, but it does not. Whatever keeps the view still happens inside ChangeLayer.

I want to delete the dead check rather than make it return early. An early return would add a second path for the same outcome. I will fold the no-new-sheets explanation into the existing comment, saying that ChangeLayer ignores LayerCount + 1. I still need to confirm that ChangeLayer really rejects an index one past the last layer. Behaviour should not change. A test should check that with no new sheets the current layer stays the same. It should also check that going from 3 sheets to 5 lands on LayerCount - 2 + 1.